The UI helper that turns server enums into display text no longer builds. The network error codes, mail sender types and guild rank types it switches on have been renamed, and the old member names are gone. We need it to compile again against the new names without changing any text the player sees. The party errors, system, GM and guild-master mail senders, and every guild rank, including the one departed members get, must keep showing the same localized strings. That keeps the guild and mail screens, and the error popups, consistent with the rest of the client.

Today UIHelper has several switch statements that map enum values to locale strings. The network error switch uses NetError.ERROR_NOT_PARTY, which maps to locale 70427, and ERROR_PARTY_IS_FULL, which maps to 70423. The mail sender switch uses MailSenderType.SYSTEM, GM and GUILD, which map to 14002, 14001 and 14003. The guild position switch uses GuildPositionType NONE, MEMBER, OFFICER, MANAGER, VICEMASTER and MASTER. NONE returns the hard-coded "탈퇴한 길드원" text, and the others map to locales 100060 down to 100053. These enums now carry different member names. Other call sites are moving to the same names: Guild_InfoPage and Guild_MemberManagePopup use Master, SecondMaster, EliteMember, GeneralMember and NotMember, and NetData's GuildMemberData defaults to GeneralMember and clears to NotMember. So this file has to follow, or the build stays broken.

The fix is a rename of each case label to its counterpart: NotPartyMember, PartyFullMember, SenderType_System, SenderType_GM, SenderType_GuildMaster, NotMember, GeneralMember, EliteMember, SecondMaster and Master. The locale ids stay the same, so the text shown does not change. I am not adding fallback mappings or translating numbers, because the switch already keys on the enum, and renaming keeps it readable and type-checked.

The awkward case is MANAGER. The new GuildPositionType has no manager rank. I could drop the case, but then any position value that still lands there would fall to default and lose locale 100055. Instead I keep a case on the raw value cast, (GuildPositionType)6, with a comment saying the enum has no such rank. Whether 6 is really where a manager value would arrive still needs a check against the enum definition and the server. If 6 ever matches a named member, the compiler will reject the duplicate label, which at least makes a clash visible. The MailSenderType.USER case sits in the same switch and I am not renaming it here. Whether USER still exists in the new enum needs a look, because the build will tell me if it doesn't.

Other switches and comparisons across the project probably use the old names too. NetData's cost types and party class types are already being renamed, so I will let the compiler find the rest. For tests, I want to pin down that each named guild rank returns its expected locale id, NotMember returns the departed-member string, and the raw value 6 still returns 100055. The two party errors and three sender types should keep their previous strings, and unknown values should still reach the default branch.